The exchange/return form in CalveDex has local variables whose names do not say what they hold, and some say the wrong thing. The exchange flag passed to the sales query is called backFocus. The loop row is dd, the floored points value is div, and the matched shop rows are ff. The sale-type status string is strSaleTypeName in one place and styleName in another. The generated lookup editor is still repositoryItemLookUpEdit1. Anyone reading or changing the return logic has to work out what each one means. Please give them names that match their contents, without changing behaviour.

This form's return and exchange logic is already tricky. Quantities and points are negated, points are floored, a remainder is spread to the last row, and some sale-type statuses are sent to customer service. The local names make it harder to follow. In the query method the flag set from rdoType.SelectedIndex == 1 is called backFocus, yet the comment says it tells the query whether this is an exchange. It is passed straight into GetShopSalesListForExchangeEx3. A reader could easily take it for something to do with focus. I'll rename it isExchange.

The loop that copies selected goods into dt3 uses dd for the source row from dt4. It keeps the SaleTypeStatus column value in strSaleTypeName, but that value is a status such as "已出货", not a name. I'll rename the row drGoods and the string strSaleTypeStatus so the name matches the column it reads. The same column is read again in the check-box handler for gvGoods. There it lands in styleName and is compared against "已出货", "正常" and "未处理", and its text goes into the customer-service message. I'll call that saleTypeStatus so both places use one term.

The rounding code has two blocks that each declare div for Math.Floor of the Integral cell. In one block it is also added to remainIntegral. "div" hints at a division that never happens there, so flooredIntegral fits better. Each declaration sits inside its own for-loop body, so using the same name in both blocks is still fine. In the shop validation handler, ff holds the result of DtCustomer.Select on ShopID. It becomes drShops. The quote-doubling in the filter string and the "/" split of beCustomer.Text stay exactly as they are. Last, the RepositoryItemLookUpEdit built in code for the SaleTypeID column keeps a designer-style default name. lueSaleType says what it edits.

I considered deeper cleanup, such as pulling the repeated dt3.Rows[dt3.Rows.Count - 1] into a local, or turning the status literals into constants. I'm keeping this to renames only. Those other edits would touch the behaviour-sensitive return path and belong in their own review. The sibling forms are getting the same kind of pass in this round, for example bVal to bVisible, flag to isRepeat and result to dsFilter. A rename-only scope keeps all of it easy to check.

The things to watch are scope and capture. Each renamed variable is a local, so nothing outside its method refers to it. I need every use inside each method renamed, with no old name left that would fail to compile. I also need to avoid clashing with an existing local or field. I should still check that nothing else in those methods is already called drGoods, drShops, isExchange or lueSaleType. The string literals, column names, method arguments and their order all stay the same.

No test should change outcome. A useful check is a build, then a regression pass over the form. I'd query by check ID with the exchange option on and off and confirm the service gets the same flag. I'd select a row with status "已出货" and one with an unusual status, and confirm the messages and the editor hiding. I'd also confirm the negated, floored Integral values and the SaleTypeID lookup display are unchanged.